The finite-iteration trap model gives glow curves that do not deplete properly. Within each time step, the trapped populations n and nc and the total m are rebuilt from the run's initial values instead of the values reached so far. Each step should build on the previous state, so that curves come out right.

Inside each Dt step the substep loop adds up increments in dtm_sum, dnc_sum, dn_sum and dm_sum. It rebuilds the state from a base plus those sums, not by adding each increment to the last substep. Temperature does this correctly: tm_next is tm plus dtm_sum, where tm is the value at the start of the current step. The populations do not. They use nc0, n0 and m0, the start values of the whole run. So every step restarts from the initial fill and only sees its own sums. The depletion from earlier steps is lost.

The fix is to use nc_prev, n_prev and m_prev, the state at the start of this Dt step, as the base for each population. I keep the accumulate-from-base scheme and only correct the base. I leave the logged m0 - m_prev column as it is, since it is meant to show total depletion. A test should check that two identical FI traps give matching curves across the run, and that the curve actually decays from step to step.